Controller code across the document screens is littered with explicit casts of view objects to IView (and similar interface casts) just to call Show, Hide, SetFlag or subscribe to view events. This noise hides intent and makes refactoring harder. The calls should be made directly, with behaviour unchanged.

In this controller, closing, opening, signing and rejecting each call Show or Hide through an explicit cast of _View to IView. The other controllers do the same thing with PDF viewers, wagon info viewers, and the CurrentItemChanged and ButtonClicked subscriptions on IConsignmentView and IConsignmentEditView. The casts are probably left over from a time when the view interfaces did not expose these members. If the view interfaces now inherit IView, the members resolve directly and the casts do nothing.

I want to drop the casts rather than add wrapper methods, because a wrapper would only hide the same redundancy. Before I do, I need to confirm that each declared type really derives from IView. If one still uses explicit interface implementation or a separate member with the same name, removing the cast would fail to compile or would bind to a different method. That check matters most for the `as IView` forms. There a null result would have thrown, and now the call runs directly, so calls on a valid view behave the same. The NsiInterface cast on RailwayAdmin is in the same category, and its using directive can go. No new behaviour needs tests. A build plus the existing show, hide and event-binding paths should be enough to confirm nothing changed.